The wrapper classes for the DOTween `ShortcutExtensions` closure helpers (`__c__DisplayClass52_0` through `__c__DisplayClass58_0`, and the other display-class wrappers elsewhere) do not set up their native bindings. Their class pointer, the `target` field pointer and the constructor and lambda method pointers all stay zero. As a result, creating an instance, reading or writing `target`, or invoking the punch and shake getter/setter callbacks cannot work. Every one of these wrappers needs to resolve its native class, field and methods before first use, so that punch and shake tweens built through them behave correctly.

Each display-class wrapper declares `private static readonly` pointers, including `NativeFieldInfoPtr_target`, `NativeMethodInfoPtr__ctor_Public_Void_0` and the two lambda method pointers. The class holds no code that assigns them. The public constructor passes `Il2CppClassPointerStore<ShortcutExtensions.__c__DisplayClassNN_0>.NativeClassPtr` to `il2cpp_object_new`, and nothing in the class stores a value there. So the store probably holds zero, and every field or method access uses a zero handle. That is the whole bug: the wrappers are declared but never bound.

The fix belongs in a static constructor on each nested class. The pointers are `static readonly`, so only a static constructor or a field initializer can legally assign them, and the runtime runs the static constructor before any instance is created or any static member is touched. A lazy lookup inside each accessor would mean dropping `readonly` and paying a check on every call. A single central initializer would have to know every nested type and would lose the per-type ordering guarantee.

Inside each static constructor the order matters. First I resolve the nested type with `IL2CPP.GetIl2CppNestedType(ShortcutExtensions.NativeClassPtr, "<>c__DisplayClassNN_0")` and store the result in `Il2CppClassPointerStore<...>.NativeClassPtr`. Next I call `il2cpp_runtime_class_init` on that pointer so the native class is initialized before use. After that I look up the `target` field with `GetIl2CppField`. Finally I look up the methods with `GetIl2CppMethod`: `.ctor` returning `System.Void`, `<Name>b__0` returning `UnityEngine.Vector3` with no parameters, and `<Name>b__1` returning `System.Void` and taking one `UnityEngine.Vector3`.

Reading `ShortcutExtensions.NativeClassPtr` here depends on the outer class having already bound itself. That probably happens through its own static initialization, but it still needs a look. The method names include angle brackets and must match the native names exactly. The return and parameter type strings must also match, because they are what identify each method. Some pairs share a lambda name: 55 and 56 both use `DOShakePosition`, and 57 and 58 both use `DOShakeRotation`. The nested type names still differ, so each class resolves its own methods. Class 58 is declared `partial`, so I have to check that no other part of it already defines a static constructor, since C# allows only one.

The same binding is missing on the display classes in the other `ShortcutExtensions` files. These cover `DOAspect` with `System.Single`, `DORect` with `UnityEngine.Rect`, `DOShakeScale`, and the lower-numbered classes. Each one gets the same kind of static constructor, with its own lambda name and value type. I will keep the existing attributes, instance constructors and field declarations unchanged.

A test should touch each wrapper type and check two things: the stored class pointer is nonzero, and every field and method pointer resolved to a nonzero value. It should construct an instance and round-trip a value through `target`. It should also call the `b__1` setter and the `b__0` getter of one punch wrapper and one shake wrapper. Doing this for both a `DOShakePosition` pair and a `DOShakeRotation` pair would catch a name or type-string mismatch between classes that share a lambda name.